On the node property pages, an edit is sometimes skipped as "unchanged". Each page checks the new text against the last value it committed, and that value may belong to a different row. Every property edit should be checked against that property's own value from just before the edit.

Today each page keeps one `PreviousValue` for the whole page and moves it forward whenever a change is stored. In this file that happens in the `needsDraw` branch. So if I set row A to "5" and then change row B from "3" to "5", row B matches the stale baseline and is never written. The camera address clash path has a similar problem: its comment says the old value is restored and `PreviousValue` is left alone. That only holds while the single baseline happens to match the edited row.

Keeping a per-page dictionary keyed by property id would mean touching every page's bookkeeping. Instead I take the baseline from the changed property's own previous value in the base `OnPropertyChanged`, so it is set before the page handler runs. After that, every page drops its own assignment, and the clash comment here only needs to say that the row's own value is restored.

Some details still need a look. A null previous value stays null. List properties appear to compare display texts, but the property's previous value may be the stored code, so the `ToString` result needs checking. Tests should cover two rows set to the same value both committing, re-entering a row's current value doing nothing, and an address clash leaving the project unmodified.